The four places in this gateway class that check a token against the location-refresh submodule compare the login result as a number rather than as the return-code enum it is meant to be. The noisy, repeated numeric comparison makes each check harder to read. It also means the compiler would not catch a future mismatch between what the access-control call returns and the code it is compared with. I want these checks to compare the result by its enum type directly. Access-control behaviour must stay exactly the same, including blanking refused new-login tokens.

Each guest-backed call in this class does the same thing. It sets the response token, either a fresh guest token or the caller's own, and calls objCAccessControl.ManageLogin with that token, ref blnNewLogin, true, Modules.LOC, SubModules.LOC_LOCATION_REFRESH and false. It then tests whether the result equals ReturnCode.NotOkay. Both sides of that test are currently cast to int, and the call is wrapped in an extra set of parentheses. When the result is NotOkay, the code goes on to inspect blnNewLogin. The comments say a refused new login has its token blanked so no unusable session goes back to the client.

The int casts add nothing if ManageLogin already returns CEnumerator.ReturnCode, and they have a cost. Once both sides are ints, the compiler accepts a comparison against any enum or integer that happens to share the value. So a change to ManageLogin's return type, or a slip to a different enum, would compile and quietly compare the wrong thing. C# does not allow comparing an int with an enum without a cast. That means comparing the call result directly with CEnumerator.ReturnCode.NotOkay only compiles if ManageLogin's declared return type really is ReturnCode, or converts to it implicitly. That is what I want the type system to check for me. I still need to confirm the signature in the access-control class before relying on it.

I am keeping the change narrow. I could pull the repeated call into a shared helper, since the same arguments appear four times. But that would alter the structure around blnNewLogin handling and the early returns, and that goes beyond what is asked. I also considered reversing the comparison or testing against ReturnCode.Okay. I am not doing either, because that would change the meaning whenever ManageLogin can return values other than Okay and NotOkay. Only the comparison expression changes. The arguments, the submodule, the comments and the bodies of the if blocks stay the same in all four places, near lines 50, 164, 377 and 438.

Since the enum comparison uses the same underlying values the int casts did, runtime behaviour should be identical, and no other file needs to change. A test should pin down both outcomes. When ManageLogin reports NotOkay for a new login, the response token ends up blanked and the early path is taken. When it reports any other code, the response keeps its token and processing continues. Ideally each of the four entry points gets one such test, so the shared pattern stays covered everywhere.